The `UpdateTexture` helper in LightSystem2D has a misspelled parameter, `texture_foremat`. This makes the code harder to read and to search. Rename it to `texture_format` without changing behaviour, as part of the wider cleanup of unclear names in the lighting scripts.

`UpdateTexture` takes a ref RenderTexture, a width, a height and a RenderTextureFormat. It clamps the width and height to between 64 and 8048. When it needs a new texture, it releases and destroys the old one and builds a new RenderTexture with that format. The format parameter is spelled `texture_foremat`, and it is used only once, in the `new RenderTexture(w, h, 0, ...)` call. So the fix is to rename the parameter and that one use to `texture_format`. Nothing else in the method changes: not the clamps, not the unbind-and-destroy order, and not the wrap mode or hide flags.

This belongs with the other lighting scripts, where placeholder names like `num`, `vector4` and `single` are getting descriptive names. A parameter rename does not affect positional callers. Callers that pass it by name would break, so I still need to search for `texture_foremat:`, though I probably won't find any. No new test is needed beyond checking that it compiles and that textures still rebuild at the clamped size in the chosen format.